When reading or saving the configuration fails, galnoRo shows "galnoRo moet gesloten worden" but then keeps running, possibly with a null or half-read Config, which leads to later crashes or wrong behaviour. It should really close at that point. The setup dialog should also be released after use.

In the catch block of the config controller, the error goes to log.HandleFout, a message box says the program must close, and then Application.Exit is called. That call only asks the message loop to stop. The method still returns, possibly with null. Because config is a static field filled by GetConfig on first use of controller, that null can then flow into whatever touches the settings next. I use Environment.Exit(1) instead, which ends the process right there with a nonzero code. I prefer it over throwing, since nothing upstream can recover from a missing Config. The field's doc comment has to say that a failure closes galnoRo rather than leaving null.

Setup creates a setup form and never disposes it. I wrap it in using so it is released whether or not OK is pressed. SaveConfig still only runs on OK. Other dialogs across the project get the same using treatment.

A test should pin down two things. An unreadable config.xml ends the process after the message. Cancelling Setup leaves config.xml untouched.